This document class has several small faults. A metadata update crashes if the document has no measured value or no current time slicer. Setting SelectedDates to an empty array leaves the old selected members in place, so the selection cannot be cleared. The date-time gauge takes its text position from the selector instead of the stored setting. When the query is built, only the last back-set section's slicers reach the query scope, so the other back sets have no effect. Each of these should behave as users expect, with no crash.

UpdateMetadata loops over args.UpdatedMetadata and compares each UniqueID with oMeasuredValue.UniqueID and oCurrentTimeSlicer.UniqueID. The comment above the loop says both fields must be non-null. That is not true in practice, and a null one throws. I will put a null check before each comparison, so a null field never matches and is skipped. I will also rewrite the comment to say so. I am not adding an early return, because the other field may still need replacing.

The SelectedDates setter always stores the value but calls SetSelectedMembers only for a non-empty array. A caller who assigns an empty array wants no dates selected, yet the members stay stale. I will call SetSelectedMembers for any non-null array and keep null meaning "store, don't touch". SetSelectedMembers probably handles an empty array by leaving the members empty, but I still need to check that. I will update the doc comment to match.

In the gauge text setup, SetTextPosition is set from TextPosition.SelectedValue, not the stored oTextPosition. The two can differ, for example after a load where the selector has not been set yet, so I will use the field. In query building, a new QuerySection is created for each back set inside the loop, but oQuery.Scope.AddRange(section.Slicers) runs once after the block. So only the last section's slicers reach the scope. Moving the AddRange into the block where each section is built adds every back set. It also avoids adding slicers when no section is built. That case currently probably reuses whatever section held before, or fails if it is null. Tests should cover these cases: UpdateMetadata with each field null, without an exception and with the other field still replaced; an empty SelectedDates clearing the members while null leaves them alone; the gauge using the stored text position; and a query with several back sets whose scope contains all their slicers.